The item painting routine in the Fences code names its Graphics parameter `e`. That name usually means an event-args object, so anyone reading Paint expects `e.Graphics` and then has to stop and work out what `e` really is. Separately, the getter that returns the wrapped item object has an if/else that returns `itemObj` or null, which is the same thing as returning `itemObj`. I'd like both cleaned up so the code reads plainly, with no change to how items are painted or what the property returns.

Paint takes a Graphics as its first parameter and calls it `e`. The body uses that parameter throughout. It fills the selection path with FillPath when the item is selected or highlighted. It draws the icon bitmap with DrawImage, either with an ImageAttributes color matrix or straight into iconRect. It draws the label through GraphicsUtils.DrawText, and for hidden items that label is faded to a level of at most 80. Last, it strokes the border with DrawPath, using a Pen built from the border color, or Pens.Snow when highlighted. Nothing about this behavior is wrong. The problem is that `e` is the WinForms convention for PaintEventArgs, so the name points readers at the wrong type.

I'll rename the parameter to `g`, the usual short name for a Graphics. I considered a longer name like `graphics`, but `g` keeps each call site on one line and matches common GDI+ style. I also considered changing the signature to take PaintEventArgs so that `e` would be accurate. That would force every caller to change and would tie a drawing helper to the event model, which is more than this needs. The rename is purely local: C# callers pass the argument by position, and the parameter name only shows up in the body. The risk is missing a use. Every FillPath, DrawImage, DrawText and DrawPath call has to switch over, including both DrawImage calls inside the ImageAttributes branches and both DrawText calls in the hidden and normal label branches. If one is missed the code won't compile, so the compiler catches it. The one thing I should confirm is that no caller passes the argument by name, as in `e: ...`; that would break, and a quick search of the callers will settle it.

The getter near the end of the file checks `itemObj != null`, returns it if so, and otherwise returns null. Both branches give back the value of `itemObj`, so the body can just return `itemObj`. The property's type stays the same. A null `itemObj` still comes back as null, which is the only case worth checking.

I'm not changing the order of drawing. Fills come first, then the icon, then the text, then borders, as the summary comment describes, and all the fade and focus color logic stays as it is. This is a readability pass, so the doc comment doesn't need new wording.

Tests here are thin by nature. A sensible one paints an item onto a bitmap-backed Graphics in the selected, highlighted, faded and hidden-label states and compares the pixels with the output before the change; they should match exactly. For the property, a test should check that it returns the same reference when an object is set and null when none is.